The Si5332 frequency planner declares its FID overrides (Top_Fid_Group and Fid_Solve_Order) in terms of the generic small/large number flavour. The FID choice is really a question of solve order, minimum-first or maximum-first, and the overrides should express it that way, matching how the base planner declares these members. The Si5332's behaviour must not change: among groups tied for the most clocks it still takes the smallest Multiple, and a maximum-first preference still takes the largest.

Right now Top_Fid_Group gets a NumberUtils.NumberFlavor. It keeps the groups with the most clocks. When the flavour is Small it sorts them by Multiple descending, and otherwise ascending, then returns the first. Fid_Solve_Order returns Large. So the Si5332 sorts ascending and picks the smallest Multiple. The odd part is that "Small" means "take the largest". That naming inversion is what I want to remove by moving to a min/max solve-order type. Since these are overrides, their signatures must match whatever the base planner declares. I need to check that the base now uses the solve-order enumeration, which the code refers to as A.QFL. That name is unclear, so I'll bring it in under a readable using alias, FidSolveOrder, and use that in both signatures.

The mapping needs care. Small was the descending case, so it becomes Max. Large was the ascending default, so it becomes Min. Top_Fid_Group should compare against FidSolveOrder.Max to sort descending, and Fid_Solve_Order should return FidSolveOrder.Min. Min is not Max, so the ascending branch still runs and the selected group is identical. I'll fix the comment to say "Max preference" so it matches the code. Edge cases stay the same: no groups still returns null, and ties on both clock count and Multiple still resolve by the order OrderBy keeps.

A test should fix the Si5332 result. With several groups sharing the top clock count, Top_Fid_Group using Fid_Solve_Order's value should return the smallest Multiple. Passing Max should return the largest. Empty input should return null. Any other device planners that override these members probably need the same signature change, so I'll check them.